When a MOBA tower comes under pressure, the heroes on its side do nothing about it. The tower's call only records a defend position, and no computer-run hero ever walks there. The heroes on that side that are under AI control should go and hold that place, so towers actually get defended.

Right now NotifyHeroDefendDT only stores defendPos and flips isDefending to the opposite of isOut. No hero is told anything, so the call has no effect on play. Each hero's brain is its MobaAI, so the manager should hand the position to each hero's AI. MobaAI gets a moveToDefend that walks the hero there while no enemy is in range. The blood battle manager already tries the older route of setting the soldier AI's expected position, and it should move to the same call. That way both managers behave alike and MobaAI's own movement code doesn't fight a separate target. I'll drop isDefending, but I still need to check that nothing else reads it.

The list to walk is PlayerHeroList when isOut is true and EnemyHeroList otherwise. The tower presumably passes isOut according to its layer, which I should confirm with the callers. Entries can be null, and heroes under player control have their MobaAI disabled. Both cases must be skipped. A test should check three things: enabled AI heroes on the right side head to pos, disabled or null entries are left alone, and the other side's heroes are not affected.